The pairing state's check for whether the selection holds a washing machine or tumble dryer still uses the old `WashingMachineEnum` and `TumbleDryerEnum` names of `DeviceTypeEnum`. Other code now uses the current enum member names, so this check no longer matches them. It needs to use the current names so that it builds and so that the washer/dryer hint keeps working during pairing.

The method returns false while `ShouldShowModelNameInfo` is true. Otherwise it returns true when any entry in `ApplianceSelection.TypeEnums` equals the washing-machine or tumble-dryer member of `Core.Model.Enums.DeviceTypeEnum`. It still spells those members `WashingMachineEnum` and `TumbleDryerEnum`. The same set of changes moves other code to the current enum names, such as `StatusEnum.END_PROGRAMMED`, `StatusEnum.RUNNING` and `ProtocolVersionEnum.DOP2_MBUS`. So these two names are probably stale too, and I'll change them to `WashingMachine` and `TumbleDryer`.

The logic stays the same. Only the member names change; the early false for the model-name info and the `Any` over the selection stay as they are. I won't change the comparison or use numeric values. A search for other places that still use the `...Enum`-suffixed device type names is worth doing. A test should check that a selection with a washing machine or a tumble dryer gives true, that any other type gives false, and that the result is false whenever the model name info is shown.